The client-side dataset produces broken JavaScript. Each row comes out as `"[] = new Array(...)`, with no array name, no row index and no closing quote, so the script fails in the browser. Rows should be assigned to the named array at their own index.

The loop in this method walks rows 0 through lastIndex and skips empty entries of Data. Each non-empty row is appended as a comma-separated quoted fragment. The fragments are probably later joined into one script string by the trailing `).join("")`. Today each fragment opens with `,"` but never closes its quote. It also writes `[]` with no array name and no index, so it cannot be valid JavaScript. The fix is to build each fragment as AArrayName, then `[` plus IntToStr(i), then `] = new Array(` with the row data, then `)`. The existing conditional semicolon stays, and the string is closed with `"`.

I use the loop counter i as the index rather than a separate counter. That means skipped empty rows leave gaps, which keeps client indices matching Data positions. The semicolon rule (i < Count - 1) does not change. The related DBLink code now declares `var <name> = new Array();`, which fits indexed assignment, but how the pieces are put together elsewhere still needs a look. A test should check the exact output for a few rows, including an empty middle row, and confirm the quotes balance and the result evaluates.